The game's tabbed UI is being reorganised so that each tab's panels sit under their own container in the Canvas (buildings, managers, elements, boosts, shop). The tests, including the tutorial tests, still look up controls by their old flat object paths. Those lookups no longer resolve, so the tests break even though the game itself works. The tests should follow the new hierarchy again.

The tutorial tests walk through the welcome, produce, wait-for-money and upgrade steps by clicking "Module0/btn_Produce" and "Module0/btn_Upgrade". Once the building modules live under the buildings tab, those paths probably no longer match anything. The fix is to point the tutorial clicks at "Canvas/tabB/Module0/…". That is the same prefix the core loop, element and gold tests now use for module lookups, so every test names the same object the same way. I'm not adding a tab switch before these clicks. The buildings tab looks like it is the one showing after a new game, since the core loop test finds "Canvas/tabB/Module0" active once it switches back to buildings.

The steps the tutorial asserts stay the same, and so do the restart and pause checks. Only the locations of the objects it clicks change. The steps still to pin down are the ones after B_UPGRADE_STEP_3, which click the Module0 upgrade. I still need to check whether later steps in this file click other controls by flat paths, such as tabs, managers or the shop. Those would need the same "Canvas/tab…" prefixes. It is also worth checking that the tutorial overlay does not block clicks under the new parent.